The scheduled-update code in the automatic updates plugin is hard to read and triggers compiler warnings. Local names like `test`, `imt`, `data` and `i` say nothing about what they hold. The resolved `IAutomaticUpdatesService` is stored in a variable named as if it were a feed manager service. There are also leftover unused declarations: an exception variable that is never read, an out value that is discarded, and two ints set to zero and then overwritten. Please clean this up so the code reads clearly and builds without these warnings, with no change in runtime behaviour.

The import template path makes an `ImportTemplateTask` with `IsRunning` and `StartTimeUtc`, stores it in `templateTasks` with `AddOrUpdate`, and in the `finally` block sets its end time and removes the entry. The local holding that task is called `test`, which reads like debug leftover. The `TryRemove` call also declares `out ImportTemplateTask? value` that nothing ever reads. I'll rename the local to `templateTask` and switch the out parameter to a discard. Both the insert and the update callback still return the same instance, so concurrency behaviour stays as it is.

In the scheduler method, the variable that resolves `IAutomaticUpdatesService` is named `feedManagerService`. That name points to a different service and misleads anyone searching the code. I'll rename it to `automaticUpdatesService` everywhere it is used in the method. That covers `GetAllImportTemplatesAsync`, `GetImportTemplateByIdAsync`, both `GetAllImportReportsAsync` calls and `DeleteImportReportsAsync`. The cache lambda builds a list called `imt`; I'll call it `cachedTemplates`. The result of `GetImportTemplateByIdAsync` becomes `template` instead of `data`. The final loop variable over `templatesToLoad` becomes `template` instead of `i`.

One thing to check: the outer loop over `importTemplates` already uses `importTemplate`. So a `template` local inside the `ShouldScheduleAsync` block, and another `template` as the later foreach variable, sit in sibling scopes and not nested ones. C# allows that. I'll confirm nothing called `template` is declared further out in the method, or the compiler will reject it. The log strings keep their text, including the "alreeady" typo, because this is a pure rename. Fixing the spelling would change output someone may be grepping for.

The old-report cleanup has `catch(Exception ex) { throw; }`, and `ex` is never used. I'll reduce it to `catch { throw; }`. The bare `throw` still rethrows with the original stack trace. I'm deliberately not removing the try/catch altogether, even though it does nothing; keeping the structure keeps this change limited to renames and warning fixes. In the schedule-time parsing, `hour` and `min` start at zero and are then assigned from a tuple once `DateTime.TryParse` succeeds. Every failure path hits `continue` first, so the zero values are never read. Declaring them directly with `var (hour, min) = (time.Hour, time.Minute)` after the parse gives the same values and lets me delete the dead initialisation. I need to make sure `hour` and `min` are not used earlier in that loop body before this point, since they now come into scope later.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the service interface and its method signatures stay the same. The `UpdateTemplateCached` property assignments, including the `SheduleSettingsXML` spelling, are copied over as they are.

For tests, the behaviour to pin down is what was there before. A template that `ShouldScheduleAsync` accepts and `GetImportTemplateByIdAsync` returns should be run. A template for which `IsRunning` is true should be skipped with its log message. When `EmailAccountId` is positive and the account exists, an email should be queued from the first report. Reports older than `DeleteLogAfterDays` should be deleted. A schedule time string that fails to parse should be skipped, and a valid one should produce the right hour and minute. After a run, the `templateTasks` entry should be gone.